When the wheel of fortune is spun from the lobby's wheel window, the prize result window doesn't appear over that window the way it should. The result should show on top of the lobby's wheel window and close cleanly back to the lobby, while the standalone wheel screen keeps behaving as it does today.

After a spin, GUIWheelOfFortuneHandler builds the prize and always calls WindowManager.show_window for wnd_win_wheel_fortune with OnResultClose. That suits the wheel screen, where no other window is open. But the same handler also lives inside the lobby's wheel window (wnd_wheel_fortune), and there a plain show_window probably takes the place of the wheel window instead of stacking on it. The result should sit over it. I could always use show_modal_window, but I'm not sure how a modal behaves on the wheel screen with nothing beneath it. So I branch on WindowManager.current_window: modal when a window is already open, the old call otherwise. The wheel screen path stays as it is.

The test host needs the wheel parts built inside the lobby's wheel window as well as on the screen. A lobby test should open the wheel, press and release FortuneWheelHandler, and wait until the top window is wnd_win_wheel_fortune. Then it presses on_button_ok and checks that no window is left and the lobby is still the current screen. It's worth a look at what OnResultClose does in the lobby case, since it was written for the wheel screen.